In the gradient-orientation parsing code, the local variables that hold side or corner words have meaningless names such as value1 and value2. This makes the code hard to follow next to the parameter named value. These locals should get names that say what they hold. The work is a readability cleanup only, and the parsing behaviour must not change at all.

In the branch that checks whether a string is a side or corner name, the trimmed input goes into value2. A leading "to " is stripped from it, and the remainder is passed to IsSideOrCornerName if it is not empty. Further down, when orientation values are read at valuesOffset, value1 takes the first word. value2 defaults to value1 and is replaced by the next word when one exists. Both are then passed to getAngleTypeBySideNames. The names say nothing about the content, and value2 in particular is easily confused with the value parameter. I'll call the first one sideName and the pair side1 and side2, so each name says it holds a side or corner word. The same kind of generic-name cleanup is being done in neighbouring utility code at the same time.

This is a pure rename. The "to " prefix handling, the empty-string check, the length bounds (1 + valuesOffset and 2 + valuesOffset) and the single-word fallback, where side2 equals side1, all stay exactly as they are. Existing tests should keep passing unchanged. Worth pinning down: "to left" reads as a side name, "to " alone does not, and a one-word orientation still yields the side angle type.